The thermal sales-invoice slip printed with a branch's stored design is only loosely checked today: the test confirms that the customer name and one product name appear, and nothing more. If the quantity, unit price or line-amount columns, or the subtotal, VAT and grand-total footer, came out missing, wrong or misaligned, nobody would notice. I want the slip for an invoice with several items to show each row's quantity, price and amount, and the three totals, with the correct values. A customer's printed invoice has to carry the right figures.

Right now the invoice print test seeds `tbduzen` with only four fields for the 'Satış Faturası' design: `cr_adi`, `sp_urunadi`, `sp_tutar` and `tutar`. It then sells a single item, U1, and asserts that "TEST MUSTERI" and "TEST URUN" appear. That proves the design is found and the customer and product names come through. It does not prove that any numeric column lines up with its row, or that the footer totals are computed and printed. One item at quantity 1 also cannot tell a line amount from a unit price.

I'll extend the design instead of adding a separate test. I add `sp_adet` at x 160, width 40, and `sp_fiyat` at x 210, width 60, next to the existing `sp_tutar` at x 300, all on the 160 row. I add `ft_ontoplam` at y 368 and `topkdv` at y 384 above the existing `tutar` at y 400, so the three totals print in that vertical order. In the sale I add a second line: set `txtMiktar` to "3", search "U2", and only then continue to the save screen. That gives two rows with different quantities and prices. If quantity were ignored, or columns were taken from the wrong row, the numbers would come out wrong.

For the assertions I use `Assert.Matches` with " +" between columns rather than exact strings. The column padding depends on widths and alignment that I don't want to pin. I do want to pin the order and the values: "TEST URUN 1,00 10,00 10,00" and "IKINCI URUN 3,00 20,00 60,00". For the footer I use `\s+` between 70,00, 12,60 and 82,60, because the three totals sit on separate lines. 12,60 on 70,00 implies an 18% rate. I still need to confirm that the fixture seeds U2 as "IKINCI URUN" priced 20 and gives both products that VAT rate. The values use comma decimals, which matches how the rest of the tests read amounts.

If the print code doesn't already emit the quantity, price or pre-tax and VAT totals for these field names, that code has to change alongside this test. The existing setup and cleanup stay as they are: `KaydettiktenSonraTahsilat` off, `Termal` on, the printer file deleted before printing and read back afterwards, and `Termal` reset in `finally`.